Testing a connection string creates a message bus whose service container is never released, so every test leaves a bus and its resources behind. Disconnecting disposes the provider but keeps stale references, so a later reconnect can find an already-disposed bus instead of getting a new one. Both should clean up properly.

The test method calls CreateBus(connStr, out _), checks IsConnected on the result and returns. Because the out ServiceProvider is discarded, nothing disposes it, and the bus built for the test stays alive. I want to capture that provider, compute the connection result first, dispose the provider synchronously via DisposeAsync().AsTask().GetAwaiter().GetResult() (the same style the disconnect path already uses), and then return the result. If CreateBus throws, the existing catch still handles it. It probably still needs a look whether CreateBus can return a null bus with a null provider; if so, the dispose call would throw and the catch would report false, which is the same answer.

In the disconnect method, busProvider is disposed but both busProvider and Bus keep their old values. Code that reconnects probably checks these for null before building a bus, so it could reuse a disposed one. I will set both to null after disposing. A test should check that a reconnect after a disconnect produces a working new bus, and that repeated connection tests leave nothing behind.